The address check in the NDFL-2 validation crashes when a document has no "АдрРФ" or no "АдрИно" element. A missing address block should count as not filled, so the check can still report its findings instead of failing partway through.

CheckAddresses passes GetChildNode("АдрРФ") and GetChildNode("АдрИно") straight into IsNotEmpty to set RFIsFilled and otherCountryIsFilled. It's common for a person to have only one of the two address blocks. In that case GetChildNode probably returns null, and IsNotEmpty probably dereferences its argument, which throws. The whole check then aborts instead of adding a CheckResult.

The smallest fix is to test each node for null first and short-circuit, so a missing node means "not filled". I could make IsNotEmpty tolerate null instead, but it is likely shared with other checks, and changing its contract there needs a separate look. Calling GetChildNode twice per node is harmless for a lookup.

Tests should cover a document with only АдрРФ, one with only АдрИно, and one with neither. In each case the check must finish and report the expected status/citizenship findings.